DeviceData works, but several names in it say the wrong thing. The integer passed to CreateNewData and SaveEditedDeviceInfo is called AutoUploadPath, although it is an on/off auto-upload flag and not a path. The method that creates the report file is spelled CreateReportFilder. The strings passed to MessageBox.Show are held in variables named "icon", although they are window captions. There is also noise: locals that only copy parameters, and ToString() on strings. The class should read accurately, with behaviour unchanged. Stored device lines and report files must stay exactly as they are now.

DeviceData writes devices as lines of the form Name|IP|flag|DownloadPath. CreateNewData creates the file if it does not exist and appends to it if it does. SaveEditedDeviceInfo finds the selected line by matching ExtraDeviceData.DeviceFullInfo exactly and replaces it. The third field is an int that the comments call a flag written as an integer, yet both methods name that parameter AutoUploadPath. Anyone reading the signature expects a path, and DownloadPath sits right beside it, which makes the mistake easier to make. I am renaming the parameter to AutoUploadStatus in both methods and in the format comment.

Most of the other noise comes from copy-paste. Each write path first copies DeviceName and DeviceIP into DeviceNameInfo and DeviceIpAddress and then formats those copies. The copies add nothing, and the comment "take a value from user GUI" is misleading inside a library method. I am removing them and formatting the parameters directly. Each message block stores its caption in a variable called icon, but the second string argument to MessageBox.Show is the caption. No icon is set anywhere, so the name suggests something the code does not do. I am renaming it to caption everywhere, including the report-file and edit paths. e.Message is already a string, so the ToString() calls can go, both in the catch blocks and in the log line written to DefaultDeviceLogPath.

I am renaming CreateReportFilder to CreateReportFile, which is what it does: it joins AppDefPath with a bare file name and creates that file. This is a public rename, so every caller has to change. The settings form, which saves CHECK_REPORT_FILE_PATH and then calls this method with txtFileReport.Text, is the caller I know of. I will search the solution for any others before building. The comment in SaveReportPLU refers to the method by name, so it needs updating too. The parameter renames on CreateNewData and SaveEditedDeviceInfo only break callers that pass arguments by name. Probably none do, but I will check.

I considered a larger refactor, since the create and append branches of CreateNewData are identical apart from how the file is opened. I am leaving that alone here. Merging them would change the code's structure, and this change should stay a pure rename and cleanup that can be checked line by line against the old behaviour. The same goes for the edit path: SaveEditedDeviceInfo still indexes with the result of Array.IndexOf, and this change does not alter how that method handles a missing or unselected line. That deserves its own look later.

The main thing that must not move is the on-disk text. The format strings, the separators and the order of the arguments stay the same. The only difference is that the values come from parameters and not from copies of them. Edit and remove locate a device by exact line text, so any change to the written line would orphan existing entries. The message texts shown to users also stay the same.

A test should pin that down. CreateNewData with a known name, IP, flag and path should append exactly "name|ip|1|path" to a fresh file and to an existing one. SaveEditedDeviceInfo, given DeviceFullInfo equal to that line, should replace it with the new fields in the same format. CreateReportFile, given a bare file name, should produce that file under AppDefPath. Beyond that, the solution should compile with the settings form calling the new name.